The value names for keyboard-layout results and reasons, stall causes, session states and ticket verdicts are being brought in line with the names used elsewhere. The simulated keyboard layouts used by tests must follow, still handing out a freshly prepared layout as the ordinary success result.

Right now `SimulatedKeyboardLayouts` records a Prepare call, then looks up any earlier layout and hold count for the table id. When there is none, it builds a `PreparedKeyboardLayout` with `KeyboardLayoutResult.Prepared`, `KeyboardLayoutReason.None` and the table's name; either way it increments the hold count. The result enum's success member is being renamed to `Copy`, just as `Superseded` becomes `Busy` and `Malformed` becomes `InvalidTable` in the host session. So the simulator has to use the new name or it will not build. The meaning is unchanged: a new layout is still the plain success case with no reason, under the table's name.

I am only swapping the name. The lookup, reuse of an existing layout and hold counting stay the same. The comment above still says "Prepared"; it probably needs a look so it matches the member it describes. Tests that check the simulator's default result, or that compare host-session outcomes against it, should expect the renamed success value. Any other references to the old member in tests or the host should be checked as well.